The main form's file mixes the portal auto-complete loop with everything else the form does, which makes it long and hard to change. Portal order completion should live with the other portal code, and it should behave exactly as it does now.

Today UpdateRSPExternally holds the whole loop inline. It loads the field mappings once. For every row of Common.AAAAllRecordTable it asks FormRSPScrapeExtensions.CanAutoCompleteRecord, and if that accepts the row it calls MatchAndCompleteRecord. It catches the exception for each row and writes it through Common.InsertRSPScrapErrorlog, so one bad order does not stop the rest. I want that logic grouped with the other portal pieces of frmInitial, such as opening the scrape dialog. So I am splitting the form into partial files per concern instead of adding another helper class.

UpdateRSPExternally stays public and keeps its name, so callers are unaffected. It delegates to a partial void method declared in this file and implemented in the portal partial. A partial void with no implementation compiles away silently, so if the portal file is missing from the build, the completion quietly does nothing. I need to confirm that file is included in the project. The new App_Code using is there for the shop data reader. A test should show that every row is still tried when one row throws, and that the error gets logged.